The download and disk-fetch paths in FileDownloader use meaningless local names such as array, num, text2 and flag. That makes the code hard to follow. In the temp-file loop it is unclear which value is the counter and which is the chosen path. In the stream-copy loop it is unclear which flag records a cancellation. I want these locals renamed to descriptive names that follow the class's existing prefix style, like m_strTmpFile and m_bCancel. Behaviour must not change. The goal is only to make later maintenance and debugging of the downloader less error-prone.

Three places in this class rely on opaque locals. The disk-fetch branch reads a file into array and passes it to StateChanged. The temp-file picker builds candidate paths into text2, adding a uint num to the hash of strFile, and loops while FileHelper.DoesFileExist reports a clash. The completion handler reads e.Result into array in chunks of 16384 bytes. It keeps the chunk length in num and sets flag when it sees cancellation or an error. Each name hides its purpose, and num means different things in different methods, which is easy to confuse when reading.

I only rename locals, using the Hungarian-style prefixes the fields already use. The read payload becomes bytes, and the candidate path becomes strTmpFile, which matches the field it is assigned to. The counter becomes uCounter, the chunk buffer becomes buffer, the read length becomes iBytesRead, and the cancellation marker becomes bCanceled. I could also restructure the code, for example by pulling the temp-name search into a helper or replacing the for(;;) with a while loop on the read count. I am not doing that, because it would mix logic changes into what should be a purely cosmetic edit and make the change harder to verify.

Each rename has to be applied at every use site inside its scope, or the file will not compile. That means the loop body, the while condition and the assignment to m_strTmpFile for the temp path, and both the read and the Write call for the buffer. Naming the local strTmpFile is fine, because the field is named m_strTmpFile and is always accessed through this. None of these are parameters or members, so no callers are affected. The event signature of StateChanged stays as it is.

No new tests are needed beyond confirming the build. Existing behaviour should still hold. Disk reads should reach DONE and fire StateChanged with the file bytes. Temp names should still increment until a free path is found. A cancelled download should still set m_strPrintErr to "download canceled!" and reset m_fProgress to zero.